Shift-constrained line drawing snaps to the wrong direction. Drags that are plainly diagonal, for example around 50 degrees, often snap to vertical, and some shallow drags snap to diagonal. The snap should follow the real angle of the drag, so that only drags between 30 and 60 degrees become 45-degree diagonals.

The value called `angle` is not an angle. The code divides dy by dx from `_point` to `line.X1/Y1`, which is the tangent, and scales it by 180/π as if it were in radians. That value grows much faster than the real angle. A drag at about 31 degrees (slope 0.6) gives roughly 34. A drag at about 50 degrees (slope 1.2) gives roughly 69. So the 30–60 window in the snap logic matches the wrong set of drags, and steep diagonals fall through to vertical. The fix is to take `Math.Atan` of the ratio before converting to degrees. I am not changing the thresholds to fit tangent values, because the thresholds are meant to read as degrees. `Atan` of a single ratio is enough here because `Math.Abs` already folds the result into 0–90, so `Atan2` is not needed.

For edge cases, a pure vertical drag divides by zero and gives infinity. `Atan` turns that into exactly 90, which still snaps vertical, and the comment needs to say 90 degrees instead of infinity. A zero-length drag (0/0) still gives NaN, as it does today, so that path does not change. Tests should check that drags at about 20, 50 and 70 degrees, and a pure vertical drag, snap to horizontal, diagonal, vertical and vertical.